Several tests in the Jobs test class open with the same steps to enter the game, turn left, click to take the first torch, and turn back to face the corridor. The steps are copied in each place, so a change to how the first torch is reached has to be made in several spots. The opening should live in one place and read the same in every test.

PlayToExit starts with EnterGame, Turn(-1), a click and Turn(1) before it loops over barriers 2 to 9. NameAPlacedTorch opens with the same four steps. PickUpATorch also clicks after Turn(-1), then asserts Holding and that FloorTorch2 is no longer shown, and only after that turns back with Turn(1) before walking. I want one static helper that does the enter, turn, click and turn-back sequence, and I want all three places to call it. Extending EnterGame is the wrong move, because some tests may need the game entered with no torch taken. That probably needs a check of the other tests before I commit to it.

The only risk is in PickUpATorch. Its assertions currently run while the player is still facing the torch. With the helper they run after the turn back. Holding and whether FloorTorch2 is shown should not depend on which way the player faces, so the test keeps its meaning. Its later steps, Walk and then Turn(-1), start from the same facing as before. No new test is needed, but the existing ones must still pass unchanged.